The back office list screens (devices, monitor, campaigns, adverts, themes, resources) load their data in the background. If the user searches, synchronises or refreshes before that load finishes, or after it has failed, the screen hits a null list and throws. Pressing Delete with nothing selected still asks "are you sure?" and then goes on with nothing to delete. A failed load is also swallowed without a trace. Until the list has loaded, these actions should quietly do nothing. Delete without a selection should ask nothing. Load failures should be logged, and tests should hold these behaviours in place.

Each list view model starts its load in Init through a delegate's BeginInvoke and builds its commands right after, so the commands exist while the list property is still null. In the advert and device view models, the callback only clears IsBusy and never calls EndInvoke, so an exception from the load goes unreported. Search calls ConvertAll on the list straight away, so it throws when the list is null. Delete goes straight to MessageService.ShowYesNoQuestion without checking for a selection. The edit and new dialogs also update the list after a confirmed dialog without checking that it has loaded.

The cause is that nothing ties the commands to a finished load. I could disable the commands until loading ends, through a CanExecute on IsBusy. But IsBusy is cleared on the worker thread, and it is cleared on failure too, so it does not tell me the list exists. A failed load would enable commands that still meet a null list. The simplest check is the one that matters: return early when the list is null, and return before the confirmation when nothing is selected. I will do this in Search, in the Delete handlers and in the dialog follow-up of every list view model. That covers campaigns, adverts and devices, as well as Theme, Resource and the monitor's Search, Synchronize and Refresh.

For logging, I will pass the delegate itself as the async state. Then the callback can call EndInvoke on it, catch the exception and send it to a static ILog from RestoLogManager. After that it clears IsBusy as before. One ordering issue in the adverts load also needs fixing. FillAdvertiseList assigns AdvertiseList first and only then rewrites each MediaType to its display text, so a search that ran at that moment could see half-converted items. With the new null guard that window matters more, so the list gets built in a local and assigned only at the end.

The tests run without a database, so Init's load fails and the list stays null. That is exactly the state a user sees while the list is loading. I will use this directly. In the monitor and device search tests, I will run the commands right after Init and assert that the view was shown nothing, before the test sets the list by hand. For campaigns and adverts, I need a view that implements their list interfaces. One recording class can implement ICampaignListView, IAdvertiseListView, IThemeListView and IResourceListView at once, since each only adds a typed RefreshGrid overload. Each overload bumps a counter, and the test asserts the counter stays at zero after searching.

For delete, the test double for IMessageService answers Yes to every question and counts how often it is asked. Answering Yes matters. If the selection guard were missing, the question would be asked and the count would show it, even if a later step happened to stop the delete. Devices, adverts, themes and resources each get Init and then their delete command with nothing selected, and the test asserts the count is zero. The device view model keeps its own DeviceListView recorder, and the others share the combined view.

One thing to keep in mind is timing. The load runs on a worker thread, so in principle a test could race it. This is only stable because the load always fails here and the list is never assigned. The test comments should say so, so that nobody later reads these tests as checking anything about a successful load.